Schema snapshots are currently assembled only from pre-joined, purpose-built queries, one per object kind. Nothing exposes the underlying system catalog rows: classes, columns, column defaults, types, functions, languages, triggers, indexes, partitioned-table keys and dependencies. Row-level policies also can't be tied to their table by oid. I want the snapshotter to also read these catalogs in their raw, oid-keyed form, so a database model can be built directly from them. It must work on every server version we support, respect the same include-schemas filter, and skip system schemas.

Today each snapshot object type has its own query that joins and shapes the data up front, such as ordinary tables, views and function argument types. The policy query returns the table's name and namespace but not polrelid. A consumer working from oids therefore cannot join a policy back to its pg_class row. I am adding polrelid to both the current and pre-10 policy queries, and I am adding a set of queries that select the system catalogs close to how they are stored.

The hard part is version drift. relhasoids is gone from pg_class in 12, so the newest query selects false in its place. relrowsecurity and relforcerowsecurity only exist from 9.5, so the oldest pg_class variant fakes them as false. attidentity appears in 10, and before that I return a blank character. prokind replaces proiswindow in 11: the new query derives proiswindow from prokind = 'w', and older servers get a literal 'f' for prokind. proparallel is 9.6+, so older servers get 'u'. indnkeyatts is 11+, so before that I alias indnatts. partdefid is 11+, so I substitute 0::oid. pg_partitioned_table does not exist before 10, and I expect the registration to return a no-op query there rather than fail. For triggers, regexp_match and the transition-table columns are 10+. The pre-10 variant uses regexp_matches in a scalar subquery and returns NULL for tgoldtable and tgnewtable.

I keep returned column names and types identical across variants so one reader type can map every version. Array and vector columns that readers handle poorly are cast to text: the ACLs, proargtypes, tgattr, indkey and indclass. Expressions go through pg_get_expr so we store readable text, not node trees: defaults, index expressions and predicates, partition expressions and argument defaults. Comments come from obj_description and col_description. View definitions come from pg_get_viewdef, only for relkind v and m.

Most new queries end in a WHERE clause so the include-schemas filter can simply be appended, which is probably an additional AND condition. pg_attribute is the exception. I want rows ordered by attrelid and attnum, and the filter has to sit before the ORDER BY. That query gets a format placeholder, and its property uses string.Format instead of concatenation. pg_type and pg_language are read unfiltered, because columns and functions reference types and languages from pg_catalog. pg_depend is narrowed to objid >= 16384 and to either extension dependencies or pg_rewrite entries. That keeps the row count manageable while covering extension membership and view dependencies. The relkind list includes 'I' and 'p'. On older servers those simply match nothing, so no separate variant is needed.

The other parts have to change alongside the queries. Each query must be registered per version threshold in the query setup. The catalog builder must add readers only when a relevant comparison flag is on. The existing trigger reader moves to the V2 type so the raw trigger catalog can use the plain type. The builder also gets a namespace so tests can reference it.

A test should create a live database with a representative schema and build a catalog from it. The schema needs enums (including an empty one), a domain, a sequence, tables with primary, unique, check and foreign keys, an index, a view, functions and a trigger. The test should assert the model comes out right: column order, nullability, constraint names and expressions, foreign key cascade action, and view references. Ideally it runs across server versions, so every version branch is exercised rather than only the newest one.